The game reads the server's minimum leaderboard record when hand 101 starts, and that reading depends on the player's regional settings. On a machine with a comma-decimal culture such as German, a minimum like "40.5" is misread. The player may then submit when they should not, or miss a record they earned. The minimum should parse the same way whatever the machine's culture is. The tests should cover a fractional minimum under a comma-decimal culture, so the bug stays fixed.

In GMscript, the start of hand 101 takes the first line of the server's SendRequestCheckMinRecord reply and passes it to Convert.ToDouble with no format provider. That uses the current thread culture. The server writes numbers with a dot. Under de-DE the dot is a group separator, so "40.5" probably comes back as 405 or fails to parse at all. The `record > Config.ServerMinRecord` comparison then runs against the wrong number. The fix is to parse with CultureInfo.InvariantCulture. I don't want to force a culture on the thread, because that would change formatting elsewhere in the game.

The existing test that plays against a full board uses only whole numbers. Enumerable.Range(40, 19) makes 40 the lowest, and 40 has no decimal separator, so it passes under any culture and hides the bug. I'll change it to 18 integer records starting at 41 plus 40.5, which still gives 19 rows. The test will expect ServerMinRecord == 40.5 while CultureInfo.DefaultThreadCurrentCulture is set to de-DE. The culture must be reset to null in a finally block so it doesn't leak into other tests. To seed 40.5, RecordsOfOthers needs to take doubles and format each value with InvariantCulture; otherwise the seeding itself would depend on the test machine's culture.

One earlier test already seeds a 40.5 low entry by hand with a separate Client and a literal "40.5". With the double-based helper, that test can use the same single call and drop the extra connection. Keys become "key-40.5" and names "P40.5". Those are still unique, so the server should probably keep the entries apart. I still need to check that the game thread running PlayRecordGame actually picks up DefaultThreadCurrentCulture. If it doesn't, the test will pass without the fix and prove nothing.